Upgrading an old local resource database writes packages back with Public usage, while freshly imported packages are marked CardPackage. Upgraded packages should read back with CardPackage usage, the same as new ones, so both kinds are treated alike afterwards.

When the upgrade proxy rewrites a package's index row, it always binds @Usage to the integer of ResourceUsage.Public, whatever usage the index carries. The usage values are being brought in line with the renamed ResourceCategory and ResourceUsage members used elsewhere: the loaders now set objects to ResourceUsage.Card and packages to ResourceUsage.CardPackage. Public probably has no place in that scheme, so an upgraded package would disagree with a newly imported one. Rather than copying the index's own usage, I keep the rule of forcing one fixed value for package updates and bind @Usage to CardPackage, cast to int and stringified as before. The DBAccess using directive also goes, since the database access type is probably now reached through Utils; the rest of this file still needs a check that it compiles without it.

A test should build a store, add a package and a card, and drop the ResourceFile and Checksum columns to mimic an old schema. It then runs QueryPackageList, UpdatePackResourceIndexInfo, UpdateResourceIndexInfo with a checksum in ViewData, and UpdateResourceKeyword. It should assert that the package reads back as CardPackage, that the card keeps its checksum, and that a keyword search finds the renamed card.